The enemy code no longer fits the rest of the project. The static achievement check refers to enemy kinds by names the enemy type enum does not have, and enemies look up a mover component the level's moving objects probably no longer use. Both should compile and work again, without renumbering any existing enemy slot.

Enemy's type enum lists its slots up to Bear (11) and then Count. GameData.CheckStaticAchievements asks for plant, cat, bunny, penguin and skunk kinds, which the enum lacks. Adding real new slots would shift Count, and Count may size per-type arrays and saved data. So I will declare the extra names as aliases after Count, each equal to an existing slot. Plant maps to ManEaterPlant, Cat to SabreTooth, Bunny to MountainGoat, and Penguin and Skunk both map to Generic. That leaves Count and every index unchanged. One catch: ToString on an aliased value may return either name. I still need to check that no switch over EnemyType lists both an alias and its target, because that would be a duplicate case, and that no save key is built from the enum names.

Enemy also fetches Mover in Start, but the movement component is now probably OscillatingMover. I need to change the field type and the GetComponent call together, then find every use of myMover and confirm OscillatingMover has the members it relies on. A test should pin Count's value and each alias's target slot, and should check that an enemy's myMover is found on a level enemy.